Drive-completion handling and waypoint markers in the Pioneer simulation controller are unreliable. After a DriveDistance or RotateDegrees completes, the per-robot handler resets wheel speeds from per-robot values that nothing ever sets, so the robot does not return to the speeds last commanded through MoveForward or SetSpeed. Robot 3 has its own one-off completion logic, unlike the others. Waypoint markers dropped in the world are not remembered on the robot's waypoint state. Marker names can repeat when several robots add waypoints at once. All robots should behave the same and resume the last commanded speeds.

Today the per-robot DriveDistance and RotateDegrees update handlers build a SetDriveSpeedRequest from `_state.P3DX[i].leftSpeed` and `rightSpeed`, then re-enable the drive. In this file, however, the MoveForward and SetSpeed paths only forward the request to `_drivePort[robotID].SetDriveSpeed` and never record those speeds anywhere. The handlers therefore replay whatever default value the fields hold instead of the speed the user asked for. I want both speed paths to store `request.LeftWheelSpeed` and `request.RightWheelSpeed` on the robot before forwarding. I store them only on the branch that actually forwards, right after the motor is enabled if needed, so a request that goes to the else branch leaves the remembered values as they are.

This file also holds a separate set of handlers that exist only for robot 3: `DriveDistanceUpdateHandler_3`, `RotateDegreesUpdateHandler_3` and `WaitForCompletion_3`. They track Interrupted and Stopped states, call StopTranslating or StopTurning, and re-arm a one-shot receiver on `_driveCompletion[3]`. That makes robot 3 behave differently from every other robot, and its re-arming receiver is a second, ad hoc way of watching drive completion. The per-robot handlers in the other partial file now post the drive stage to `_driveCompletion[i]` themselves. That gives every robot one uniform completion signal, so I am removing the robot-3 copies here rather than generalising them with a robot index. The translation and turning status fields those handlers wrote now live on the robot state as plain, non-contract fields, so anything else that reads them still compiles. I still need to check that nothing registers the `_3` handlers or activates `WaitForCompletion_3`. Once they are gone, such a registration would simply fail to compile, which is the signal I want.

When a waypoint is added, a small BoxShape `SingleShapeEntity` is inserted at the last point's X and Z, just above the floor. The robot's waypoint state keeps no reference to that entity, so later code has no way to find the marker again, for example to delete it when the waypoints are rewritten. I will assign the inserted entity to `Waypoints.ID` right after `_simEnginePort.Insert(point)`.

Marker names come from `GetStringWithUniquePostfix("Point")`. Its comment says the first call for "Point" returns "Point_1", so it keeps a running count per name. Several robots can add waypoints from concurrent handlers, and an unsynchronised read-increment-write can hand out the same postfix twice. The simulator probably does not accept two entities with the same name. Rather than reworking the counter's data structure, I am marking the method `MethodImplOptions.Synchronized`. That serialises every call to it, which is all it needs; it is small and not on a hot path. It does not protect the counter if some other method touches it directly, so I should check that only this method does.

A few edge cases need care. A robot that has never received MoveForward or SetSpeed will still replay the fields' default values after a completion. That is the same as today but now explicit. A robot that has never translated or turned reads as Stopped, because Stopped is the first value of the status enums.

The test harness starts the service from its manifest and subscribes to every entity in the simulation world. Tests should pin three things. After SetSpeed followed by a DriveDistance, the speeds applied on completion match the speeds just commanded. Adding a waypoint inserts a "Point_"-named entity into the world. Waypoints added for two robots at nearly the same time produce distinctly named markers. A further check worth adding is that robot 3 completes a DriveDistance the same way robot 1 does.